The web platform's connection class no longer compiles against the updated core SDK. `ClientBase` is now a static class. Several bound-application and entity calls return their messages through `out` parameters instead of `ref`. `Start` now takes an argument. The custom assembly type has been renamed. The connection should build again and keep the same login, menu and logout behaviour. Web code also needs a way to get a data view engine, over a given database view, offsets and filters, that runs inside the connection's own application domain, the same way bound entities already do.

Today the connection creates a `WebBoundApplication` inside `ourAppDomain` and calls `Start()`. It then runs the steps in a fixed order: provisioning, DB connection data, login, file server, profiling server, optional custom assembly, then menus. Each failure disconnects and returns false. Every message-returning call passes its string or `ErrorMessage` by `ref`. The custom assembly is registered as `CustomAssemblyTypes.ServerSide`. Logout asks the `SESS` bound entity for `InstanceLogout` by `ref` as well. Bound entities come from `GetBoundEntity`, which unwraps a new instance created in the connection's domain.

The core SDK has moved on, and this file follows its old shape. `ClientBase` is now a static class, so the plain namespace-style `using` has to become `using static` to keep `AuthenticationModes` and `CustomAssemblyTypes` reachable. `GetDBConnectionData`, `Login`, `ConnectToFileServer`, `ConnectToProfilingServer`, `ManageMenus` and `InstanceLogout` now use `out`. `Start` requires an argument. `ServerSide` has been renamed to `Core`. The other web and server files are being moved onto the same API in the same pass, so this one has to match them.

For `Start` I pass null. I expect that keeps the previous no-argument startup, but I still need to check what the parameter means and whether null is allowed. Switching to `out` does not change the order of steps or the disconnect-on-failure pattern. It does mean the callee always assigns the message. The existing note still holds: a menu failure copies nothing into the caller's error output, so the method can return false with a null error message. I am mapping `ServerSide` to `Core` on the assumption that it is a rename with the same meaning. That needs a look in the SDK, because picking the wrong enum member would load the custom assembly into the wrong role.

For the data view engine I follow the pattern `GetBoundEntity` already uses. I call `CreateInstanceAndUnwrap` for `SqlDataViewEngine` in `ourAppDomain` and return it as `IDataViewEngine`. A new engine is built on every call. Constructing it directly in the web domain would be simpler. However, it would then run away from the bound application and the database data set up in the connection's domain, so it would not see that state. Because the type has a constructor, I use the overload that takes `ignoreCase` (false), `BindingFlags.Default`, no binder, the argument array, no culture and no activation attributes. `System.Collections` is needed for `SortedList`.

A few edge cases follow from crossing the domain boundary. The `SortedList` and its contents, and the two `Type` arguments, are marshalled into the other domain, so their contents have to be serializable there. The constructor has to be one that `BindingFlags.Default` can reach; I expect that means a public instance constructor, but I should confirm it. Null arguments, such as an absent advanced filter or no workflow entity, give the binder no type to match on. If `SqlDataViewEngine` has overloads with similar shapes, that could become ambiguous, so I should check its constructors.

Tests should cover these points:
- A full login returns true when every step succeeds.
- Each failing step returns false after calling `Disconnect`.
- The warning and error strings come back through the new `out` parameters.
- A menu failure returns false with a null error message.
- A custom assembly is registered under `Core`.
- `GetDataViewEngine` returns a distinct proxy on each call, built in the connection's domain with the given view name, offset parameters and where clauses.